Theme-related code across many panels and controls reaches the theme colors through the fully qualified `Core2.AppContext2.Instance`. This is noisy and ties every call site to the `Core2` prefix. Theme lookups should read simply as `AppContext2.Instance`, and behavior must stay exactly the same.

Right now this panel sets `controlPanel`'s background in two places: once during construction and again in the theme-refresh path next to the icon reset. Both places go through `Core2.AppContext2.Instance.ThemeColors.Colors.Window_BackgroundColor`. The same qualified form appears in `ThemeChanged` methods and other code in many other namespaces, including Screens, OrderEntry, AccountSelection, Positions and TradingIdeas2, for colors and bitmaps alike. I want every call site to write `AppContext2.Instance` instead. The object and the property path stay the same, so the change is purely lexical.

Dropping the prefix only compiles if `AppContext2` resolves in each file. That means either a `using Core2;` directive or a project-wide way of bringing the type into scope, and I still need to check that for this file and every other one I touch. I also need to make sure no other type named `AppContext2` is reachable, because that would make the name ambiguous or quietly bind to the wrong type. The build is the real test. A quick theme switch should confirm the background still updates.